The arrival handling in the fair clerk's movement routine, BaseFairClerkBehavior.MoveFun, is duplicated per direction and spelled out verbosely. It should be collapsed into a single equivalent check, matching the store clerk, so the two clerk behaviors stay easy to read and maintain without any change in how clerks move.

Right now MoveFun advances oriPos.x by Time.deltaTime times moveDir. It then has two branches, one for moveDir > 0 checking oriPos.x >= targetX and one for the other case checking oriPos.x <= targetX. Both branches do the same thing: snap oriPos.x to targetX, set fun to moveCallBackFun or to null, and clear moveCallBackFun. The null check is redundant, because assigning moveCallBackFun directly gives null when it is null anyway. I'm folding both direction tests into one condition with an OR, so there is a single arrival block. I'm also adding a short comment saying that on arrival the clerk stops at the target and hands over to the callback, or stops if there is none.

The edge cases have to stay exactly as they are. moveDir of zero still falls into the <= test. The snap to targetX still happens before anchoredPosition is written. I'm making the same simplification in BaseStoreClerkBehavior.MoveFun with its callBackFun. A test should check three things for both directions: the clerk stops exactly at targetX, the callback becomes fun, and fun ends up null when no callback was set.